The test harness's level-creation helper picks touch or click input from a copy of the mobile flag that the Game constructor stores. That copy can drift from the platform the player is actually simulating. Object placement should follow the real simulated platform, so that it always matches the running input mode.

Right now Game keeps a private `mobile` field, set from the constructor argument, and its only use is in the level-building helper. There it chooses between `touch {Cell} 1` and `click {Cell}` when placing each object. The same flag is also handed to `new Player(mobile, editor, output)`, which probably sets up the simulated platform, including `Application.isMobilePlatform`. That leaves two sources of truth. If anything switches the platform after construction, the cached field goes stale, and the helper sends the wrong kind of input.

I'll read `Application.isMobilePlatform` directly and delete the field and its assignment in the constructor. I still need to check that Player really sets that property from the mobile argument; otherwise desktop and mobile runs would both fall through to click. A test should build a level through this helper with mobile true and again with mobile false, and check that the objects land in the expected cells both times.